The open-entries tracking type that the web access session exposes is being renamed, and this utility class still refers to it by its old name `OpenEntries`. The build fails until these references match. Behaviour must not change: recording and reading pending child changes should work exactly as before.

This utility uses the session's open-entries collection in three places. One is the parameter type of `RegisterChildChange`. The other two are the local `opendocs` variables, each filled from `session.OpenEntries` inside a `lock (sess.OpenEntries)` block and then queried with `GetChanges`. All three name the type `OpenEntries`. That collides with the property name and reads ambiguously, and elsewhere the type is becoming `LFOpenEntries`, so these references have to follow.

The fix is to change the type name in those three spots and nothing else. The lock target, the property access and the `GetChanges` calls stay as they are. I could switch the locals to `var`, but the explicit type matches the style around them. Other callers of `RegisterChildChange` probably pass the session's collection as well, so the rest of the project still needs a search for leftover `OpenEntries` type references. No new test is needed. A clean build, plus the existing tests for change registration and retrieval still passing, should be enough.